The BCF settings screen no longer compiles. The nested enum it uses to set the state of the "use camera position from BCF" toggle does not resolve on ToggleButton. The screen should build again and still show the toggle on or off to match the saved setting.

When the BCF settings are loaded, the controller puts the section box size multiplicator into the slider. It then sets useCameraPositionInBCFElement.CurrentState from IsUseCameraPosiontFromBCFEnabled, using ToggleButton.State.On or Off. The compiler rejects ToggleButton.State. The enum behind CurrentState is probably declared as ToggleState on ToggleButton, so I need to confirm that type before relying on it. The fix is to use ToggleButton.ToggleState.On and Off and keep the same true/false mapping. Adding an alias or casting an int would hide the type and gain nothing.

The misspelled setting name, IsUseCameraPosiontFromBCFEnabled, belongs to the settings class. I leave it as it is so that file stays untouched. Other files are being fixed for build errors at the same time, and any other place that still uses ToggleButton.State needs a look. A test should check that the toggle shows On when the setting is true and Off when it is false after the settings load.